The cluster-analysis block finder still uses the old GeoAPI geometry interfaces, and that dependency is going away. GetBlocks needs to work against NetTopologySuite's own geometry classes so the project builds without GeoAPI. It should go on turning graph edges into enclosed polygon blocks exactly as before.

GetBlocks turns each graph edge into a Line2D and reads its string form back in through a WKTReader. It collects the results in a list of IGeometry. It casts a GeometryFactory to IGeometryFactory to build that reader. It then passes the list to GeoAlgorithms2D.Add_lines_to_graph and Polygonize, and keeps the result as an ICollection<IGeometry>. All of that is tied to GeoAPI's interfaces. In current NetTopologySuite those interfaces are replaced by the concrete Geometry and GeometryFactory classes, and the GeoAlgorithms2D helpers now take and return NetTopologySuite.Geometries.Geometry.

So I drop the GeoAPI using and type the list and the result as NetTopologySuite.Geometries.Geometry. I hand the WKTReader a plain GeometryFactory with no cast. I fully qualify Geometry because the project's own namespace is probably ZalmeVan.Geometry, and the short name could be ambiguous there. The rest of GetBlocks, and the way it builds Poly2D values from the result, still needs a look against the reworked Poly2D constructor. A test should check that a closed square of four edges comes back as exactly one block with the expected corners.